The import control's multiline text box is named "txtmportText", which drops the "I" from "Import". Its TextChanged handler is called txtVeredelungenImport_TextChanged, a name that no longer matches what the control does. Both names are confusing to read and hard to search for. The tests also look the text box up by this misspelled name string.

The box should be named consistently as the import text field, and its handler name should match it. After the rename, the control must behave exactly as before, and the existing UI tests must still find the box.

The control holds a multiline TextBox that the code calls txtmportText. The constructor sets its MaxLength to int.MaxValue and hooks the shared WoDFrontendHelper.TextBox_KeyDown handler to it. CurrentText reads and writes its Text. In text mode, ImportData passes its content to prov.LoadDataFromString. The import-source selection toggles its Enabled flag. Its TextChanged event goes to txtVeredelungenImport_TextChanged, which raises OnEventImportTextChanged. Nothing about the behaviour is wrong. The problem is only the misspelled field name and a handler name that looks carried over from a "Veredelungen" context and does not match this control.

I'll rename the field to txtImportText and the handler to txtImportText_TextChanged, following the usual designer pattern of control name plus event. I could keep the field and change only the designer's Name property, but then code and UI lookups would diverge, and the typo would stay in code. A full rename is cleaner.

The field is declared and wired in the designer file. There I need to rename the declaration, the construction, the property assignments and the Controls.Add call. I also need to update the Name string to "txtImportText" and point the TextChanged subscription at the renamed handler. If I miss the subscription, the build breaks. If I miss the Name string, lookup by name breaks silently.

The tests matter here. At least two tests look the box up by the string "txtmportText": the import scenario and the one that checks multiline key handling alongside "txtVeredelungenAusgabe". Those strings won't fail to compile. They will only fail at runtime in TestForm.Find, so I'll update them to "txtImportText" together with the rename. It's also worth searching the rest of the project for the old string, for example resources or settings that key on control names.

After the change, the tests should still find the box under its new name and feed it text. They should confirm that text import reaches the provider and that the shared key-down handling still works on it.